Right now nothing gathers the tweaks the loaded modules register, so code such as the drift watchdog cannot turn a tweak id stored in a transaction record back into a live tweak. We need one shared registry that returns every registered tweak in registration order and looks tweaks up by id. A duplicate id should be rejected loudly instead of one tweak silently replacing the other.

Transaction records keep tweak ids as plain strings, in both TransactionRecord.TweakIds and the TweakStepRecord entries. The watchdog pass walks the applied ids and has to get a tweak object back for each one so it can call DetectAsync and, on Pro, re-apply it. It also has to skip ids that no module registered this run. That calls for a lookup that returns null for unknown ids instead of throwing. I'm putting it behind an interface, ITweakCatalog, so the watchdog and engine can take it as a dependency and tests can swap in a fake. The concrete TweakCatalog holds a Dictionary for lookup and a List to keep registration order. The dictionary uses StringComparer.Ordinal so ids match exactly as they are stored. A case-insensitive comparer might look friendlier, but it could join two ids that the records treat as different.

Registration is probably called from each module's RegisterAll at startup, while the watchdog may read from another thread. So every member locks one gate, and All hands back a copy of the list instead of the live one. Register uses TryAdd and throws InvalidOperationException on a repeated id, so a clash shows up at startup rather than as wrong behaviour later. The modules' wiring still needs checking to confirm they all register into one shared instance. Tests should cover these points: Find returns null for an unknown id, lookups are case-sensitive, All keeps insertion order, a duplicate Register throws and leaves the first tweak in place, and null arguments throw.